When a work screen such as the expense-items (費用項目) window is opened from an estimate and closed after adding rows, the estimate's totals do not reflect the new data. The expense sum and grand total should refresh once the work screen closes. Focus should return to the estimate with the document-creation menu still visible, so users can keep working without reopening the estimate.

Today, opening the expense-items screen through mnuHiyouKoumoku puts a frmHiyo in front of the estimate. That screen writes rows to tbl_Hiyou in the estimate's working file. Probably nothing tells frmMitsumori to recompute when the child closes. The labels lblHiyouSum and lblGSum keep their old values, and whether the estimate becomes the active MDI child again, with mnuSakusei visible, is probably left to chance. The fix belongs where the work screen closes, in the form itself or in the MDI parent. On close it should reactivate the estimate and have it reload its sums from the data file, not rely on the child passing values back. A reload also picks up rows written by any route.

The test needs to pin down the whole sequence. It opens the screen and inserts one tbl_Hiyou row of 2000 for g_Denpyo.DNo directly into CP_NewFile.mdb, so the test is independent of frmHiyo's own input path. It then closes the window and pumps messages. After that it asserts that the same frmMitsumori is the active child, that the expense sum reads "2,000" and the grand total "18,700", and that mnuSakusei is visible. The grand total depends on the fixture's existing line items.